StoryUI refers to the story window by two different old IDs, one of them misspelled (UIID_StoryUI and UIID_StroyUI). The triggers now open that window as eStory_Dialog, so StoryUI must close it and send it messages under that same ID, or stories won't close cleanly.

Right now, when a story finishes, StoryUI cancels ShowNext, unpauses, hides UIID_StoryUI, resets index, restores the control UI and sends UIMSG_ISMSHIDE to UIID_StroyUI. ShowDialog sends UIMSG_CANSHOW to UIID_StroyUI. StoryTriggerObj and StoryTriggerMgr are being switched to open the window with ShowWndUI(EnWndID.eStory_Dialog, ...). The window IDs are being renamed to the e-prefixed set throughout the project. StoryUI is left pointing at names that no longer match the window that is really open, and the two spellings mean that even its hide and its messages can't be counted on to reach one window.

I'll point all three calls at eStory_Dialog and not keep aliases for the old names, so there is one ID for this window. The arguments stay as they are: HideWndUI still gets false, and the message IDs do not change. I still need to check that UIMSG_ISMSHIDE and UIMSG_CANSHOW are handled by whatever listens on eStory_Dialog. A test should open a story through StoryTriggerMgr, go past the last line, and confirm the window is hidden, the control UI is back, and storyCallback fires. A build should also show that no old ID names remain.